Fractions created from the edit-fraction dialog are saved as the generic filter type. So when a user defines a fraction from the current record's filter, it is not recognised as a user-defined sub-population. The code that looks fractions up by type then treats it wrongly. New fractions from the dialog should carry the sub-population type in every place they are created.

After the edit-fraction dialog closes, there are three places that build a BlockadeFraction from editFractionDialog.Label. Each clones the first of _targetAnalysisGroup.CurrentRecord.EventRecord.DeFilters as its FractionFilter and gives it the new guid. The fraction is then updated either against Dataset or against the current record, with CalibrationEnabled. All three set FractionType to BlockadeFractionType.Filter. The project is moving its code to a consistent set of enum names. Other lookups now compare against ConcentrationSizeFraction and CalibrationSpike, and SaveRecordType uses Calibration and Sample. A user-made fraction belongs in the SubPopulation category. If it keeps the Filter type, it probably falls outside that category, and any later query for user sub-populations misses it.

I'll set SubPopulation in all three branches. If I missed one, fractions would get different types depending on which path created them. I still need to check that nothing else creates or reads a Filter-typed fraction, and that saved data holding the old value still loads. A test should show that a fraction added through each path has the SubPopulation type. It should also show that the fraction is not picked up by the ConcentrationSizeFraction lookups.